In the code that writes typed-dimension layout data back into a worksheet, the loop variable over the layout data entries has a cryptic name, `tdlhre`. This makes the two fill routines hard to read and review. One routine walks table columns and the other walks table rows. I want that variable to have a readable, descriptive name in both routines, in line with similar naming cleanup elsewhere in the classes. Behaviour must stay exactly the same: no change to matching, labels written, or cells populated.

Both blocks iterate over `lytdata`, a collection of `TypedDimLayoutData`, and compare each entry's `strDom` against `strval`, a worksheet value. On a match they do two things. If `plccompany` is set, they write the entry's `compLabel` into the company cell. Then they step through the table placeholder and pull `primData[k]` for each position. The horizontal variant walks columns from `StartCol` to `EndCol` using `Asc`/`Chr` conversions. The vertical one walks rows from `StartRow` to `EndRow`. The only problem is the name `tdlhre`, which says nothing about what it holds. Reading three member accesses through it obscures the fact that this is simply the matching typed layout entry.

I'm renaming it to `typedData` in both loops so the two routines stay symmetrical. A rename confined to the foreach scope is the smallest change. Extracting a shared helper for the duplicated match-and-fill logic is tempting, since the two blocks are near mirrors. But the iteration axis and cell addressing differ, and that refactor would risk behavioural change. That belongs in a separate piece of work. The same kind of readability pass is happening in neighbouring classes, for example `rngqq` becoming `cell` and `coltk` becoming `colLetter`, so this fits that effort.

Edge cases are nil because it is a pure local rename. I need to make sure every reference inside each loop body is updated, including any past the visible region. I also need to check that no other local named `typedData` exists in an enclosing scope, where it would collide and fail to compile. No new test is needed beyond the existing fill behaviour. A regression check that both horizontal and vertical fills still write the same labels and primary values would pin it down.